The Buy button on the starter pack panel does nothing. A player who opens the offer from the home HUD's special offer button, or sees it pop up, can tap Buy and nothing happens: no purchase starts, no cancel is reported and nothing reaches the server. The button should start the purchase. When that purchase ends unpaid, analytics should record a starter-pack purchase cancel, no receipt should be sent for validation, and the panel should stay open. The J52 journey test should cover this path, not just opening and closing the panel.

The starter pack panel has an empty `Start()`. Nothing ever subscribes `PurchaseButton.OnClick` to `OnOKClicked`, so the panel's own buy handler is unreachable from a tap. The existing J52 test never noticed because it only opens the panel, checks that it is a `StarterPackWithBonus` panel for the right template, and closes it with `CancelClicked()`. It never presses Buy. The fix is to hook the button to `OnOKClicked` in `Start()`. That handler already exists and is the one the panel means to use. I prefer this to calling `OnOKClicked` from somewhere outside, because the button is the panel's own control and the panel should own its wiring.

J52 today builds its whole setup by hand. It adds a `StarterPackDetailsTO` to the server profile data, unlocked 71.5 hours ago. It logs in again, then checks that the HUD button stays hidden until it feeds the store a SKU through `OnePF.OpenIAB.TestAddSkuDetails` and `restoreTransactions`. After that it waits for the `SET_PACK_LAST_POPUP_TIME` audit. With that staging in place, there is no easy point at which to tap Buy on a panel opened from the button.

I want the test to start from what a fresh account actually sees. The new account should already have the starter pack unlocked, and the store should already know its price. That probably depends on the fixture's account and store setup, which I still need to check. Given that, the special offer button should show at once. Tapping `SpecialOfferButton` should open the `StarterPackPanel` with the bonus variant for `starter_pack`. I run two frames so `Start()` has done its wiring before I tap Buy.

The core of the new check is the unpaid buy. Before tapping `PurchaseButton`, I count the Swrve events, sent plus queued, and the `REQ_VALIDATE_RECEIPT` requests the server has received. After the tap, I run frames until an event starting with `"event " + Analytics.STARTER_PACK_PURCHASE_CANCEL + " "` appears beyond that baseline, with a limit of 300 frames. Then I assert that the validation count did not change and that the current panel is the same instance. Counting from a baseline matters because earlier events or validations in the shared fixture must not satisfy or break the assertions. Looking at both the sent and queued lists covers whichever one the event lands in.

The pop-up half stays, but I reorder it. After the cancel, I close the panel. Then I take the account's existing server-side entry for the pack and move its `unlockedTime` back to 30 minutes short of `starterPackAvailableMinutes`, which is what the comment means by 71.5 hours of a 72-hour run. I record the audit count, log in again, and wait for `SET_PACK_LAST_POPUP_TIME` naming the pack. I assert that the stored `lastPopUpTime` is later than the unlock time, and that the panel popped with the right template. The store-waiting step falls away, because the price is already known.

There are edge cases to watch. If the fresh account did not come with the pack, the `Single` lookup on the profile's `starterPacks` would throw, which is a clear failure rather than a silent pass. The tap must come after the panel's `Start()` has run, or the click goes nowhere; the two frames take care of that. The test should pin down four things: the button shows without any staging, a tap opens the right panel, Buy ends unpaid with a cancel event and no receipt validation, and the late-window pop-up is still recorded.